Map renderable objects stay in memory for as long as their shared MapConfig lives, even after the map no longer uses them. Long map sessions therefore leak objects. Objects should still react to GlyphSize changes, but the config should not keep them alive.

In the protected constructor of MapRenderableObject, a lambda is attached to MapConfig.PropertyChanged. The lambda checks whether args.PropertyName equals nameof(MapConfig.GlyphSize) and, if it does, calls OnGlyphSizeChanged. The lambda captures `this`, and nothing ever unsubscribes it. So the event's invocation list keeps every object that was ever built against that config reachable. One fix is to unsubscribe in a Dispose method. That only works if every owner reliably disposes the objects, so I'd rather use PropertyChangedEventManager.AddHandler with the property name. That holds the listener weakly and does the GlyphSize filtering for me.

OnGlyphSizeChanged probably already matches the EventHandler<PropertyChangedEventArgs> shape, since the lambda forwarded sender and args to it, but I need to check that it compiles. The weak manager also dispatches through the WPF event-manager machinery, so I should confirm the delivery context is acceptable. A test should show two things: an object created and dropped is collectable while its MapConfig is still alive, and a live object still gets OnGlyphSizeChanged only when GlyphSize changes.